When the upload-folder route finishes, the follow-up output of the index and error files is done but its result is ignored. The route then reports success even when that output fails. A failed output should fail the route in the same way a failed upload does, and its error message should show up in the failure reason.

Right now the route runs `OutputDocumentToTargets` in one of two cases. If the index file still exists, it runs with the error file attached as an ancillary file when that file is present. If only the error file remains, it runs without attaching anything. In both cases the returned result is thrown away, as the comment says, so `route_success` and the reason built from `route_upload_errors` reflect only the upload. A broken output target therefore goes unreported. I'll keep the call in a nullable `OutputDocumentResult` declared before the branches. After the branches, if it is non-null and `Success` is false, I clear `route_success` and add an `Error` built from its `ErrorMessage` to `route_upload_errors`. The existing comma-joined reason then picks it up without any other change. If neither file exists the variable stays null and nothing changes. I'll also update the comment on the reason text so it covers output errors.

The same pattern is repeated in the routing manager, which adds to its `errors` list. I'm fixing both together. That copy's progress message still uses `result.Succeeded`, which probably deserves a look. A test should cover three cases. A failing output after a successful upload must give a failed route whose reason contains the output's message. An upload failure combined with an output failure should list both messages. Having neither file must leave the result unchanged.